Under Mono, the template info dialog's OK button closes the dialog even when a check fails, for example when the name is empty. The dialog should stay open after the warning so the user can fix the input. Cancel must still close it.

Right now btnOK carries DialogResult.OK, so every click tries to close the dialog. A failed check in btnOK_Click sets m_bClose to False, and frmTEInfo_Closing cancels the close and then resets the flag. On .NET the click handler runs before the close, so this works. Mono raises the close events as soon as DialogResult is set, before the handler runs. The close therefore goes through before any check can block it. I can't order the events differently from here. So I am dropping the button's DialogResult, probably in the designer code, which I still need to check. btnOK_Click will set DialogResult = OK itself, only after all checks pass. I am keeping m_bClose and the Closing handler, so a failed check still cancels the next close once.

Cancel has the same ordering issue, so btnCancel_Click also sets DialogResult = Cancel explicitly. frmFDInfo, frmTBInfo and frmSaveAs share this pattern and need the same fix. Their comments describe the old flow and must be updated too. The test first clicks OK with an empty name. It checks that DialogResult is still None and that the "模版名称不能为空！" box appears. Then it renames the template to T2 and checks that the rename takes effect.